On the goods return screen, the attachment link does not hand its files to the save: it works on a table of its own that nothing creates, so attached files are lost or the link fails. The advanced search also fills criteria that the list search never reads, so searching by advanced criteria has no effect. Both should act on the data the screen actually uses.

Today XtraFrmGoodsReturn keeps three separate criteria objects, GrnResultSearch, objResult and mResultAdvancedSearchPurchase. The search panel's clear and the advanced search dialog go through the first two names, but the list search reads mResultAdvancedSearchPurchase, so the dialog's criteria never reach it. The dialog's object is probably never even created. Likewise dtAttachmentList is a field of its own, while the attachments the save sends live in TempAttachment. The cure is to drop the stray fields and turn those names into private properties that read and write the single backing member. Then every existing caller keeps compiling unchanged and shares one object. This is less churn than renaming every call site, and it matches what the receiving and purchase order screens need for their own attachment fields.

The field declarations in the other partial files of the form have to go, or the names clash. I still need to check whether TempAttachment exists before the link opens the dialog, in case it can be Nothing. A test should open the attachment link, add a file row in the dialog, and then assert that the save's table holds it. It should also fill CreatorUser in the advanced search dialog and assert that the criteria the list search reads carry it.